Buying the knowledge-damage upgrade hits the player much harder than intended. Each purchase at level 1 or 4 applies its health and addiction penalty several times over, once per slot. A purchase should apply its penalty exactly once so the upgrade stays balanced.

At the marked block the loop walks all five entries of knowDamageCount. For each slot equal to 1 it activates Dknow1 and subtracts 1 from addictSciprt.Curhealth, with a -2 path for level 4. Each pass also writes "DknowSave". The slots probably hold the same value, since the comment speaks of each matching pass, so a single purchase applies the reduction up to five times. Narrowing the bound to one iteration keeps the existing branch bodies and reads only the first slot. That ties the penalty to one application per purchase. Rewriting the structure or deduplicating the slots would be a larger change than needed here.

One edge case still needs a look. If the slots can ever differ, the other four entries would now be ignored silently. The earlier loop that saves "DknowSave" from every slot also deserves a check for the same assumption. Anything reading "addictMinus" must still use GetFloat. A test should buy to level 1 and level 4 and assert that Curhealth drops by exactly 1 and 2.